The constraint-type drop-down still uses the old short enum members (ASAP, SNET, MFO, Manual and the rest). The constraint types have been renamed to spelled-out members, and "no constraint" is now None rather than Manual. The control has to list the same nine choices, in the same paired order, under the new names. Until then the client no longer builds against the shared type.

Init in DropDownConstraintType adds nine EnumWrapper items: ASAP and ALAP, then SNET and SNLT, FNET and FNLT, MSO and MFO, with Manual last. ConstraintType now has descriptive members such as AsSoonAsPossible, StartNotEalierThan, MustFinishOn and None, so these references break. I map each old member one-to-one onto its new name and keep the pairing and order, so the list the user sees is unchanged. Manual becomes None, since the new model treats "manual" as "no constraint". The doc comment gets updated to match. The new names spell "Ealier", and I have to match that spelling exactly or the code will not compile. I keep it here rather than fixing it, because the enum belongs to shared code.

The same rename touches other places. The task editor resets its default constraint to AsSoonAsPossible. The duration-unit drop-down loses HalfYear and uses None instead of Milestone. PrimeEnums now holds a ConstraintType entry, so the display texts probably come from there; that mapping needs a look to confirm it covers all nine values. A test should check that Init yields exactly these nine members, in this order, with None last.